Several forms in the TRACES code use meaningless or leftover names such as wb_Click, button1_Click, tmp, lngVal, s, a and m. The login and refresh buttons' click handlers in particular don't match the button names, which makes the code hard to follow. These should get descriptive names with no change in behaviour.

The designer wires btnLogin.Click to a handler called wb_Click and btnRefresh.Click to button1_Click. Neither name says which control it serves. wb_Click looks like it belongs to the web browser, and button1_Click is a default designer name. Renaming the handlers to btnLogin_Click and btnRefresh_Click follows the usual control_Event convention. While I'm in the same forms I'm also renaming vague fields and locals: tmp becomes intViewClicks, lngVal becomes intReqNoStart, s becomes strSQL, and a becomes ci.

The designer subscriptions have to change together with the method declarations, or the project won't compile. That means editing the designer's InitializeComponent directly. The alternative, keeping the old method names and adding forwarding wrappers, would leave the confusing names in place.

Nothing else should change. I'll check that no other code calls wb_Click or button1_Click directly. After that, a build plus a click on Login and Refresh should show the same behaviour as before.